In SpaceDefender, two player shots that overlap are supposed to cancel each other out. That only works reliably when the partner sits after the current shot in the projectile list. When it sits before, the wrong shot can disappear or one can survive. Separately, an enemy whose remaining distance to its target is smaller than one step overshoots in the negative direction instead of landing on the target. Both should behave correctly, and tests should guard them.

In the projectile update, when shot i overlaps shot j, the code removes index i and then removes j - 1 when j > 0. It then decrements both j and i and keeps scanning. The j - 1 only holds when j is after i, because removing i shifts the later items down. When j is before i, nothing shifts. So j - 1 removes the shot in front of the partner, and when j is 0 the partner is never removed. After fixing the index choice, i has to drop by one or two depending on which side the partner was on. The inner scan should stop, since shot i no longer exists.

The test needs the partner to land on both sides of the list. I fire two shots on consecutive ticks, with the second moving into the first. Optionally I fire an earlier shot a few ticks ahead that stays clear. The test then counts the GameProjectile1 sprites the enemy provider draws. With no earlier shot, none should remain. With one, exactly one remains, and its X should be past 130, which probably means it is the shot that went ahead.

For enemies, the negative branches test curDirection.X - Speed > 0, which can never hold when curDirection.X is negative. The snap never fires and the enemy steps past its target. The check should add Speed, mirroring the positive case. A test places an enemy near a small positive or negative offset, ticks once, and asserts both coordinates equal the target.